`ConversionTypeGroup` has inconsistent equality. `==` compares the underlying value and throws if either side is null. `Equals` and `GetHashCode` use reference identity. Equal groups should compare equal everywhere, including in dictionaries and sets, and comparing against null should return false instead of crashing.

Right now `operator ==` dereferences both operands and compares `m_value`. So `group == null` throws a NullReferenceException, which is odd for a type people will naturally null-check. Meanwhile `Equals` and `GetHashCode` just defer to `object`, which is reference equality. Two instances with the same `m_value` are therefore `==` but not `Equals`, and they hash differently. That breaks any use as a dictionary key, in a HashSet, or through LINQ's `Distinct`/`Contains`.

I'll make `Equals` do a type-checked cast and compare `m_value`, and have `GetHashCode` hash `m_value`. Then both agree with `==`. In the operator I check `ReferenceEquals` first, so null == null is true and a single null is false. I use `ReferenceEquals` rather than `== null` inside these methods to avoid recursing into the operator. `operator !=` probably negates `==`, but I should confirm it doesn't dereference on its own. Tests should cover null on either side, both null, distinct instances with the same value for `==`, `Equals` and matching hash codes, and `Equals` against a different type.